The statistics tree view has names that say nothing about what they do. The tree rebuild goes by "SubDings" and "SubDingsInst". The event backing field for AnalyzerControlEvent is a single letter, "u", and the transaction list box uses "v" for the same thing. There are also casts that add nothing, such as a byte cast to int before it is assigned to the progress bar. Anyone reading or debugging the UI threading or event wiring has to work out these names first. Rename things so they say what they do and drop the noise, with no change in behaviour.

Today this control wraps a method called SubDingsInst in a private delegate type, SubDingsDelegate, and stores it in a field called SubDings, which the constructor creates. The doc comment on SubDingsInst says it rebuilds the whole tree from fresh statistics. It is called directly when a wrapper is attached, after the statistic and filtering handlers are re-subscribed. It is also called from a handler, probably DataChanged, which marshals to the UI thread with BeginInvoke when InvokeRequired is true and otherwise calls through the delegate. The AnalyzerControlEvent accessor adds to and removes from a field named u. None of these names tells the reader what they are.

I'll name the method after what its comment already says it does: RebuildTree. The delegate type becomes RebuildTreeDelegate and the field becomes rebuildTree. A field and a method that differ only in case are legal in C#. The lowercase field follows the camel-case convention for private instance members, and the pair makes the link obvious. I considered dropping the stored delegate and building it inline at the BeginInvoke call. I keep the stored field because it avoids allocating a delegate on every statistics update and keeps the change purely about names. The backing field u becomes analyzerControlEvent, the same name the transaction list box gets for its v, so both controls read alike.

While I'm here, I'll drop the (int) cast in ProgressHandler. The implicit byte-to-int conversion already covers it, and the value range is the same. The same kind of cleanup goes into neighbouring files. There I remove casts that only widen or restate a type, replace the literal 40 in the mouse handlers with the RowStartX constant already documented as the left edge of the "Dir." column, and pass LEVEL instead of a bare 1 to GetDirection and SetDirection. Each of these needs checking so it stays a no-op. RowStartX is 40, so the hit-testing bounds do not move. I still need to confirm that LEVEL equals 1, because the comment there says direction is always read and written at layer 1. Any cast I remove must only widen or keep the type; nothing should narrow silently or change which overload is picked.

The edge cases are about making the rename complete rather than about logic. Every place in this file that raises the event through u must be updated to analyzerControlEvent. That includes the null check before the call, because a missed reference fails to compile, which at least makes it loud. The rebuildTree field has to be assigned in the constructor before any handler can fire, as SubDings was. The BeginInvoke argument array stays {sender, this.InnerTree}, which matches the delegate's (ProtocolWrapper, InnerTreeStruct) signature. Nothing else should reference SubDings, but a project-wide search is worth doing, in case designer code or reflection uses the old names.

Nothing outside these classes should need to change. The renamed members are private, and the public event keeps its name and signature, so subscribers are unaffected.

Since behaviour must not change, tests should lock in the current behaviour. Attaching a wrapper should rebuild the tree. A statistics change raised from a worker thread should end in a rebuild on the UI thread, and one raised on the UI thread should rebuild synchronously. Handlers added to AnalyzerControlEvent should be invoked, and removing one should stop it being invoked. ProgressHandler should set the progress bar to the byte value it receives. In the other controls, clicks just left of and right of x = 40 scaled should still hit the expand box and the "Dir." column as before.